The round-end tests check stage unlocking and failure status with names that no longer match what the game uses. Stage keys are written as "Stage12" rather than the "Stage1-2" form, and a lost round is expected to end in GameStatus.Failed rather than GameStatus.MissionFailed. These tests should check the real names so that they keep guarding that winning a round unlocks the next stage, losing does not, and a loss ends in the proper failed state.

The round-end tests ask StageUnlockSystem.IsStageUnlocked("Stage12") at three points. The win test expects it false while the round is still ending and true once GameOver has appeared. The loss test expects it false after GameOver. The loss test also expects s.Status.gameStatus to be GameStatus.Failed after the extra 1.5 s. Stage identifiers probably now use a hyphenated form, "Stage1-2", and failure is reported as GameStatus.MissionFailed, which the new Stage21 test also expects once its failed dialog closes. So the old strings and enum value check a key nothing writes and a status nothing sets, and the true-after-win check cannot pass.

I only change the key strings and the enum value. The timings, alpha and width checks, MainScreen checks and GameOver counts stay as they are. I still need to check that the unlock code writes exactly "Stage1-2" and that no code still uses the old Failed member. The tests should pin four things: the next stage stays locked before GameOver, it unlocks after a win, it stays locked after a loss, and a loss ends in MissionFailed.